Under Mono, a remote call to the two-type-parameter GetSettingField overload (the one that returns the field cast to U) cannot be told apart from GetSettingField<T>(string). Remoted callers asking for a typed settings field hit the wrong method or fail. Both overloads must work over remoting.

The class has two overloads, GetSettingField<T>(string) and GetSettingField<T, U>(string). C# tells them apart by their generic arity. Mono's remoting finds the target method by name and parameter types only. Both take a single string, so the dispatcher sees two identical signatures and cannot pick one. The cast-to-U overload looks up a TorlaNorSettingField<T> and returns it through an "as" cast, giving default(U), which is null, on a mismatch. That behaviour should stay as it is.

Renaming the method would also break the ambiguity, but it forces every caller to change. Instead I add a trailing bool parameter, asFieldType, defaulting to true. It is never read. Existing source calls compile unchanged and the parameter list is now distinct. The doc comment must explain why the parameter exists so nobody deletes it.

The default value is filled in at compile time, so already-compiled callers of the old signature need rebuilding. Any interface or proxy declaring this method probably needs the same parameter, which still needs a look. A test should make remote calls to both overloads and check each reaches the right method.